After a payment, the redirect to the instant-payment widget goes to the wrong banks. Customers returning from Natixis should be sent to the widget page, optionally with the home-link data. Right now every bank except Natixis reaches that branch, so Natixis users miss their page.

In this response path the code chooses where to send the browser. The branch I care about checks `string.Compare(bank, "natixis") != 0`, which is true for every bank other than Natixis. When it is true, it sets a 302 Found and puts the PAYINSTANT widget URL in the Location header. When `strShowHome` is "YES", that URL also carries the encoded data fragment. The condition is simply inverted. The branch was meant to handle Natixis, and instead it catches everything else, so Natixis never reaches it. I need to flip the test to `== 0` and leave the redirect body as it is.

I don't want to rewrite the chain as a switch or to touch the earlier branches. That would mean reworking logic beyond this one bug. After the change, non-Natixis banks fall through to whatever branches or default come after this one. I still need to check those to confirm the other banks keep sensible handling. The comparison is case-sensitive and culture-sensitive, so "Natixis" with a capital N would not match. Callers probably pass lowercase, but that needs a look. A test should confirm that bank "natixis" gets a 302 to PAYINSTANT both with and without the fragment, and that another bank does not take this branch.